The statistics totals (money spent, distance, potions taken, rewards, deaths, zombies killed) are reached everywhere through a class with the unclear name `b`. The name says nothing about what it holds, so the shop, save, load and stats-menu code is hard to read. Refer to it by a descriptive name.

Today the ampliables shop adds the item price to `b.dineroGastado` when a purchase goes through. It then takes the same price off `dineroActualEnCompraVenta` and applies the purchase. The class behind `b` holds every statistics counter, plus the `estaEnEstadisticas` flag and the `conjuntoEstadisticas` object. Its name gives no hint of that. I rename it to `ControlTablaEstadisticas`. I am not wrapping it or adding accessors, because every caller already uses the fields statically.

In this file the only edit is the `dineroGastado` increment. The price lookup, the deduction order and the coroutine stay as they are. The same rename has to reach every other user: the potion shop, the weapons shop, the server save strings, the PlayerPrefs save/load paths and the stats-menu curtain. I still need to search the project for any stray `b.` references, because one missed reference will break the build.

Behaviour should not change. A check should confirm two things. A purchase still raises `dineroGastado` by the item's price. The saved and loaded stat values still round-trip through PlayerPrefs under the same keys.